OSeparateLabel is missing properties that forms set on it: a second line colour, the line's width, dash style, a line colour and the direction (horizontal or vertical). Those forms won't build until these exist. Also, the grey separator colour only appears for the Line style, even though other non-None styles should show it too.

Right now OSeparateLabel has only SeparateLine3 plus an internal _useBorderColorStyle flag. ApplyColor paints the back colour light grey, RGB 221,221,221, only when that flag is set and the style is exactly OBorderColorStyle.Line. Forms that set SeparateLine2, SeparateLineWidth, SeparateLineDashStyle, LineColor1 or SeparateDirection have nothing to bind to. Any style other than Line (and other than None) also leaves the label uncoloured, which is wrong for a separator.

I'm adding these as plain auto-properties. The label draws itself as a filled back colour, not with a pen, so width, dash style and direction have nothing to drive yet and are only stored. I'm changing the check in ApplyColor from "equals Line" to "not None", so every visible style gets the grey and None still leaves BackColor alone. SeparateDirection is an enum that probably still needs defining, or at least checking, elsewhere. A test should check that a non-Line, non-None style gets the grey back colour and that None does not.